Saving the branch properties form is unreliable in two ways. If the buffet warning time box or the web stock-display box is emptied, or holds something that is not a whole number, and the user clicks Save without leaving the box first, the save crashes partway. Some properties are saved, others are not, and the wait cursor stays on. Separately, if an earlier property fails to write, the form can still report success and close. Bad typed values should be treated as 0, as already happens when the user leaves the box. The success message should appear only when every property was written.

SaveBranchProperty writes each property through AddOrEditBranchProperty and assigns the result to bResultError every time. The success message and DialogResult.Yes depend only on the final value, so a failure in any earlier write is overwritten by the next call's result. AddOrEditBranchProperty catches its exception, sets iReturn to true and closes the connection, so a failed write is silent apart from that return value. The typed-in restaurant and web values go through System.Convert.ToInt32, and empty or non-numeric text throws a FormatException that nothing catches. The existing comment describes exactly that outcome. MakeTrueValue, which runs earlier in the save, replays the leave handling, but today it only calls tbRestaurantBuffetTimeLeave.

Making MakeTrueValue also run tbRestaurantBuffetWarningTimeLeave and tbWebWhenShowNumStockLeave gives the save the same correction the user gets on leaving a box, which is turning bad text into 0. That is better than wrapping each conversion in its own parse, because one rule stays in one place. For the masked failures, I could rewrite every assignment to OR into bResultError, but there are dozens of them. Instead I add a form field, m_bBranchPropertyWriteError. I reset it at the start of SaveBranchProperty, set it in the catch of AddOrEditBranchProperty, and check it together with bResultError before showing success. A failure anywhere then keeps the form open. The comment above the restaurant conversions needs rewording because it will no longer describe what happens.

The test should clear tbRestaurantBuffetWarningTime, click btSave without moving focus, and check that the only message shown is the success text. It should also check that RESTAURANT003 is stored as 0 while the other asserted properties keep their values. A case with a forced write failure early in the sequence would pin down that success is no longer reported.